Logging out of the launcher should work even when the launcher's own cache folder (the game's install directory) no longer exists on disk. Today logout assumes that folder is there. Logout should still close the game window, clear the signed-in account and show the login form again. It should leave the folder absent and still empty the data directory, without touching other programs' caches.

The logout test currently fills the install directory, the data directory and an unrelated program's cache. It then checks that the game window is disposed and `ClientManager.Instance.bba` is null. It also checks that both launcher folders are empty and that the other program's file survives. It only covers the case where the cache folder exists. If a user or cleanup tool has already deleted that folder, the logout path probably tries to enumerate or clear it and fails, so the login form never comes back. The logout code itself still needs a look to confirm where it breaks.

Rather than re-creating the folder during logout, I want the outcome to follow what was on disk. If the cache existed, it is emptied but kept. If it was missing, it stays missing and logout carries on. I will make the test a theory over `cacheExists`. It deletes `game.installDirectory` in the false case and asserts that the directory's existence equals `cacheExists`. It checks emptiness only when the directory is there. The data directory and the other program's file keep their current assertions in both cases.